The interop classes for the as-built component do not match the COM interfaces they implement. On OperatingCaseValidatorClass, the connection IDs and the inconsistent-case strings can only be reached through get_ and set_ methods. The as-built class does the same for its model-item and document counts, and it has no way to subscribe to the test-merge warning. Callers expect ordinary .NET properties and a .NET event, as in the other interop wrappers. The wanted result is that the connection IDs can be read and written as properties, the counts and case strings read as properties, and TestMergeWarning handled with +=. All of this has to marshal exactly as before.

Today OperatingCaseValidatorClass declares PlantConnectionID and ProjectConnectionID as four separate extern InternalCall methods, get_ and set_ for each. The setters take an [In] int. The three string values, AsBuiltInconsistentCases, ProjectInconsistentCases and InconsistentCaseNames, are extern getter methods that return a BStr. The as-built class in the same namespace has get_ProjectModelItemCount and get_ProjectDocumentCount as plain extern methods. After GetOpCaseValidator it declares nothing to do with events. The COM runtime binds all of these, but the .NET surface is wrong for a class that is supposed to implement _OperatingCaseValidator, OperatingCaseValidator and IOperatingCaseValidator. Those interfaces probably declare these members as properties, so code written against the interface, and any caller using property syntax, cannot use the class as declared.

The fix is to turn each get_/set_ group into a single extern property. Read-only values get only a getter; the two connection IDs get both accessors. I can't keep the methods and add properties next to them. A property named PlantConnectionID reserves the accessor names get_PlantConnectionID and set_PlantConnectionID, so C# rejects a method with either name in the same class. The methods have to go.

The marshalling details move onto the accessors. MethodImpl(InternalCall) goes on each get and set rather than on the property, because MethodImplAttribute can be applied only to methods and constructors, not to a property. The BStr MarshalAs becomes a return attribute on the string getters, and [In] becomes a param attribute on the setters. If I lose any of these, the wrapper may bind differently at run time while still compiling cleanly, so I have to check each attribute carefully. For the event, I declare TestMergeWarning as a virtual extern event of type __AsBuilt_TestMergeWarningEventHandler. That follows the form LogViewerClass uses for CloseButtonPressed. Its subscription path presumably goes through an event interface and an event provider elsewhere in the project, which still needs a look. The delegate type also has to exist under that name.

I am only changing the members the interfaces need as properties. I leave set_ProjectID, with its ref BStr parameter, as a method. On the as-built class I also leave get_ProjectConnectionID as a method for now. Whether the interface that class implements declares it as a property or a method still needs checking. If it is a property there, it has to be converted the same way, since the class must implement it. Any code in the project that calls the removed get_/set_ methods on these classes will stop compiling and must switch to property syntax. I need to search for those callers.

A test should compile against the interfaces and use the classes through them. By reflection it should confirm that PlantConnectionID and ProjectConnectionID each have a getter and a setter, and that the setter's parameter carries In. It should confirm that the three string properties and the two counts are getter-only, and that each string getter's return is marshalled as BStr. Every accessor should be InternalCall. Finally, TestMergeWarning should exist as an event whose handler type is __AsBuilt_TestMergeWarningEventHandler.